The back key goes to the wrong view when a panel reopens while another open panel is drawn above it. After switching hands from the pause settings, Escape should close the panel that is actually on top. Tests should check open panels against the visible UI tree.

Today `LayerOderManager.Push` always appends, so the back order follows the push order. When a view is re-pushed while it sits below an open sibling, Escape reaches the wrong panel. The hand switch from the pause settings does this. I want `Push` to insert a view ahead of any open view that shares its parent and has a higher sibling index. That keeps the back order the same as the draw order. Views that have no such sibling still go last.

To check panels the way a player sees them, the screen dump needs to list the direct children of the current scene's `UIRoot` even when they carry no script or enabled text. With that in place, this battle test can stop using `GameObject.Find("losePanel(Clone)")`, which only proves some active object has that name. Instead it adds a "show" step to the losing sequence and asserts that the dump contains `losePanel(Clone)` on its own line at four-space indentation. That is depth 2, probably meaning directly under the UI root. The checks that follow, on win panel, unlock and coins, stay as they are.